The summoner skill panel always shows the skill with its next-level details and the action buttons. Some screens need the same panel to show only the skill at its current level, with no next level and no buttons. It should also be possible to switch between the two views after the panel is open.

Right now OnShow stores the summoner id, looks up the SummonerModel from DeckModel, hooks OnUseButtonClick, and calls _skillTooltip.OnShow with the summoner's skill id. That always gives the full view. There is no way to ask for a view that stops at the current level, and no way to refresh the panel later without calling OnShow again. OnShow also subscribes the use handler each time it runs, so calling it again to refresh is a bad idea.

I'll move the tooltip call into a public method that takes a bool for hiding the next level. It looks up the summoner again from the stored _summonerId, so it works whenever it is called after OnShow. When the flag is set, it calls _skillTooltip.OnShowLevelInfo with the skill id and the current level from DeckModel.Instance.GetSkill. OnShow then calls this method with false, so what it shows by default stays the same.

Some things still need a look. Calling the method before OnShow has set an id probably fails the lookup. I also need to check that OnShowLevelInfo really hides the buttons. A test should check that false matches the old OnShow output and that true shows the current skill level with no next-level info.